Two 3D region references in the calc engine that span the same sheets and cover the same cells count as different references if their region groups are different list instances. This makes dependency lookups and any hashed collection treat one logical reference as two. Equality and hashing should depend on the region's address, not on which list object holds it.

Right now EqualsReferenceHelper first checks that the first and last worksheet references match. It then compares regionGroup with ==, which for a list is a reference comparison. GetHashCode uses regionGroup.GetHashCode(), which is the instance hash. The two agree with each other, but both are tied to object identity. So two references built separately over the same sheet span and the same cells come out unequal and usually land in different buckets. The fix is to compare and hash regionAddress instead. I could compare the group's contents element by element, but that means writing an order-sensitive sequence hash, and it still relies on the list being filled the same way each time. The address is the real identity of the region.

The shift-and-XOR form stays as it is, and the comment needs updating to say address instead of list. I still need to check that regionAddress implements Equals and GetHashCode by value and is never null here, or the calls will throw. A test should build two references over the same worksheets and address with separate group instances, then assert they are equal and have the same hash. It should also check that references with a different address, or with the first and last sheets swapped, are not equal.